Several everyday actions misbehave. A call answered by hand plays the background of an earlier caller. Turning auto-answer off while a call is being recorded means the recording is never stopped or saved. Moving a group member up or down resets its rule. Cancelling the background or template file dialog still copies a file, and choosing a file that already exists fails instead of replacing it. A damaged events file can stop startup or add a half-read event. Delete and background actions fail when nothing is selected. Sound and file handles are left open. All of these should just work.

When an incoming call starts, the handler reads the caller's name into PN and the number into PhoneNum. The background lookup later in the call uses PhoneName and telephone, and nothing refreshes those for a call the user answers by hand. So md5(PhoneName) or md5(telephone) still refers to whoever set them last. I'll copy PN into PhoneName and PhoneNum into telephone when SystemState.PhoneIncomingCall is true. That fixes the lookup for manual answers and leaves outgoing calls alone. A test should answer 5550101 by hand after an earlier call and check that the first "playing" line names 5550101's background.

The call-end branch that stops and saves the recording only runs when menuItem1.Text equals mm.Find("Off") and keybd_event_flag is set. Its condition looks at the menu caption. If auto-answer is switched off mid-recording, the caption changes and the save path is skipped. What matters is whether we set the flag for this call and whether the call is still connected, so the test becomes keybd_event_flag && !SystemState.PhoneCallTalking. The test should start a recording, toggle menuItem1, hang up, and expect a "saved" line, a stopped timer, and four child nodes on the record. While I'm there, I'll dispose Wi after saving and dispose wo after every Play/Sleep pair for backgrounds and templates, so each wave device and buffer is released before the next one.

Moving a member up or down inserts new TreeNode(text), which drops ImageIndex, and ImageIndex is where the rule state lives. Cloning the selected node keeps it. The index arithmetic stays valid because the clone is inserted at the same position the text-only node was. The test seeds Ann with rule 5 and Bob with 4, moves members, and expects image indexes 4, 0, 5 after the moves.

The file dialogs never look at ShowDialog's result. On Cancel, FileName still holds the previous path, so menuItem24 copies it anyway. menuItem8 only checks FileName.Length, which can't tell a cancel apart either. File.Copy also throws when the target exists, so picking a new background or template means deleting the old one first. I'll require DialogResult.OK plus a selected node, pass overwrite true, and update the comments to say the file is replaced. menuItem6 and menuItem5 dereference SelectedNode without a check, so both get an early return when it is null. Tests should cover cancel (nothing copied), OK twice (the second copy overwrites), and clicking each handler with no selection.

The loaders for records and rules already catch a bad entry and fall back, but in the catch they never close Opt. That probably leaves the file locked, so I'll close it there. The events loader has no protection at all. A non-numeric date makes Convert.ToInt32 throw, which likely aborts startup before the tray icon shows. A file cut short in the middle of an event also causes trouble: ReadLine returns null, and Convert.ToBoolean(null) quietly gives false, so a half-empty event is added. I'll wrap the loop in try/catch so earlier events are kept, and use bool.Parse, which throws on null, so a truncated final event is dropped. open.Close() still runs after the try.

The test writes one complete event followed by a truncated "172800, Bob". It expects exactly one event, named Ann, and a visible tray icon.